The shape manager form, like other forms in the project, calls shared helpers such as IsValid, SendToClipboard, SendToBrowser, SendToExcel and SendToWord by their bare names. This depends on project-wide imports and on no other module exposing a member with the same name. That makes it unclear which implementation runs, and it can break or pick the wrong overload as helpers move or multiply. The calls should state which shared module each helper comes from, with no change in behaviour.

In this partial class of MapShapeMan, the review-tree code checks the table name from GroupToTable with an unqualified IsValid. The review toolbar handlers pass RevGrd to unqualified SendToClipboard, SendToBrowser, SendToExcel (with True) and SendToWord (with True). The same pattern appears in the other half of MapShapeMan and in PntAddDiff and PntInqCompare. There, bare GetList and CheckAdd calls are also being tied to Alignments and GenForms. The string check belongs to GenStrings and the grid export routines belong to SupExtDataGrid, so I'll prefix each call with that module name. The arguments, including the True flags on the Excel and Word exports, stay exactly as they are.

I could instead add or adjust Imports aliases, or drop the project-level import, but explicit qualification at each call site is local and clear. It also matches what is being done across the other forms. RedrawAll and GetDataTable stay unqualified in this part for now. They probably deserve the same look later, but they are not what I'm addressing here. The change should not affect behaviour, so a test only needs to pin down that the form compiles. It should also confirm that the copy, browser, Excel and Word buttons still produce the same output from RevGrd, and that object data is still read only for valid table names.